The payroll test assumes that no payroll period has been closed, so the open period is January 2000. The test database now starts with its closings at the end of last month. The test should expect the first fortnight of the current month to be the open period, so that it passes on any date.

The payroll test opens rol_trans_rolmensual from mnu_rol_trans_sueldomens. It waits until txt_anio reads 2000, then asserts that combo_periodo is at index 0 and combo_quincena at index 0. Those expectations rest on the old seed, where nothing had been closed since 2000-01-01. The starting closings now fall at the end of last month. The open period is therefore the current month of the current year, and a fixed 2000 or 2026 no longer fits. The ledger and annex tests are moving their dates to the next year for the same reason.

I will wait for DateTime.Today.Year and expect combo_periodo to be at DateTime.Today.Month - 1. That assumes the months in the combo are listed January first, which the old index 0 for January supports. The fortnight stays at index 0, and the test still goes on to select the second fortnight. One edge case: a run that crosses midnight at the end of a month could read a different Today than the seed used, but that is unlikely. The comment also needs rewording to describe the new starting state.